The end-to-end tests read the game's private state (HUD labels, layers, menus, gauge frames, time events) through a hand-rolled reflection helper that lives in the shared test helpers, and similar ad-hoc reflection and frame-stepping loops are repeated elsewhere in the tests. This makes each file carry its own plumbing and the different copies can drift apart. I want every test to read private state in one consistent way and wait on conditions in one consistent way, with no assertion changing what it checks, so the tests stay short and behave alike.

Today this test class reaches into the game through a static Field<T>(object, string) helper from the shared helpers file. That helper walks the type and then each base type, asks for an instance field by name, public or non-public, returns the first match cast to T, and throws MissingFieldException if nothing matches. This class calls it for the HUD's "_feedImages" dictionary, "_controllerLocked", "_newRecordLabel" and "_zeroLivesLabel"; for "_pressStartLayer" on the menu game state; for "_difficulty" on the narration state; and, through its private Screen helper, for a layer and then a screen inside that layer.

The problem is not that any single assertion is wrong. The problem is that private access is handled in more than one place. The helpers file keeps its own reflection loop, and another test class has its own reflection shim just to call GameTools. Frame-stepping is also duplicated: WaitUntil keeps its own counter and calls f.Game.Frame(0.1f), while the fixture already has PlayUntil. I want each of these in one place. Private fields should be read through a single Seen.Get<T>. Once the test assembly can see the game's internals, GameTools should be called directly. WaitUntil should forward to PlayUntil. Field<T> and the System.Reflection import then leave the helpers.

For this file the change is mechanical. Every Field<...> call becomes Seen.Get<...> with the same type argument, the same target object and the same field name, and that includes the two nested calls in Screen. I am not changing what any test asserts. It would be possible to add typed accessors to the game classes for each of these fields. I am not doing that because it would widen the game's public surface purely for tests, and HUD internals like "_newRecordLabel" or "_gauge" are not things the game should expose.

The cases that matter are the ones where Field<T> quietly did more than a plain GetField call would. Some fields probably sit on a base class rather than the runtime type: "_pressStartLayer" is read from whatever Application.GameState currently is, and "currentFrame" is read from the gauge object. So Seen.Get needs to walk up the inheritance chain the same way Field<T> did. Some values are value types, such as the Difficulty enum and the int frame, so the boxed value has to be cast back to T just as before. A misspelt or renamed field should still fail loudly with the field's name in the error, rather than returning default and letting an assertion pass or fail for the wrong reason. I still need to check that Seen.Get matches all three of these behaviours before I lean on it.

The other edits belong with this one. The helpers file loses Field<T> and routes Hud, Hearts, Gauge, Text and TimeEvents through Seen.Get. The content tests drop their Tools shim and call GameTools.LevelNameFactory and GameTools.localize directly. PlayUntil gains a step parameter with a default of 1/60, so existing callers keep the same frame size, and it now passes that step to Game.Frame. WaitUntil becomes a call to PlayUntil with 20 s and a 0.1 s step. The old limit was an iteration count of 200; the new limit is accumulated game time against the same 20 s. Because that time is a float sum, the exact number of frames before failure may differ by one, and I am accepting that.

No new test is needed. The existing facts and theories are the check, and they should pass with identical assertions. The controller-lock test, the new-record and zero-lives checks, the press-start visibility loop, the difficulty check and the miss check's "_feedImages" read together cover a nested read, base-class lookup, value-type unboxing and a dictionary-valued field.